Several nested classes in this namespace implement the Java `Predicate` and `Function` interfaces. They forward `and`, `negate`, `or`, `compose` and `andThen` to the interfaces' shared default implementations through opaque, hash-like static member names. Nobody can tell what these calls do when reading them, and they break whenever the interop surface is regenerated or reorganised.

These forwarding methods should reach the default behaviour through stable, readable entry points named after the Java methods. That has to happen consistently across every file with such wrappers, so the project builds and behaves as before.

Today each nested wrapper class in this namespace implements `java.util.function.Predicate` or `java.util.function.Function`. Each one fills in the interface's default methods by calling a static helper on the interface type: `__n25bf7eae7cd432260432898c` for `and`, `__nb80c15481f5b7b3aabb3d495` for `negate`, `__n5ac97d0c1e6e613eb5ff74ff` for `or`, `__n67dba47f1395bfb0dcac5b18` for `compose` and `__n371e0bbe69d3da72c8a9571a` for `andThen`. The wrapper passes `this` as the receiver and, where there is one, the other argument cast to the interface type. The names say nothing about what they do. The only way to know which helper matches which Java method is the signature of the wrapper that calls it.

The helpers I want to target are reached through a nested `__DefaultMethods` type on each interface, with members named `and`, `negate`, `or`, `compose` and `andThen`. The other callers I am touching follow the same pattern. The likelyconnection, costconverger, operator, condition-helper and Weighting code all move to `Predicate.__DefaultMethods.*` and `Function.__DefaultMethods.*`. In the condition helper, the `Serializable` wrapper's field `__n419d09ce27d40ccf8a2fb2a7` also becomes `__ref`. So this is one coordinated rename across the project, and this file has to follow it or it stops compiling.

I considered two other routes. The first keeps the opaque names alive as aliases next to the readable ones. That would leave two ways to reach the same code and keep the unreadable calls in the source, which is the thing I want gone. The second inlines the default logic into each wrapper, writing an `and` that builds a new predicate by hand. That duplicates behaviour many times over in this file alone, and it risks drifting from the interface's own semantics, such as short-circuiting in `and`/`or` and the application order of `compose` versus `andThen`. Delegating to the named helpers keeps a single implementation and only changes how it is addressed.

The edit is mechanical, and I keep everything else exactly as it is. That means the `[SpecialName]` attributes, the public method signatures, passing `this` first, and the explicit casts of the argument `a` to `Predicate` or `Function`. The casts are redundant given the parameter types, but harmless, and removing them is not part of this task. Each mapping needs care: `and` must not land on `or`, and `compose` must not be swapped with `andThen`. I will check each wrapper against its method name rather than trusting the position in the file. `negate` takes only the receiver, so its call stays single-argument.

Beyond this file, other wrappers probably exist elsewhere in the project. I will search the whole tree for any remaining `__n`-prefixed references, including the `Serializable` field and any other interfaces' default helpers, and convert them too. I also need to confirm that the new `__DefaultMethods` members have the same signatures and behaviour as the ones they replace. The build will catch signature mismatches, but not behavioural ones, so that still needs a look.

A test should exercise the wrappers through their default methods rather than only their abstract ones. For a predicate from this namespace, it should assert these outcomes:
- `and` with an always-false predicate yields false.
- `or` with an always-true predicate yields true.
- `negate` inverts the result.

For the `Function` wrappers, `compose` and `andThen` should be checked with a non-commutative second function, so that swapped ordering would be detected. Beyond that, a clean build with no unresolved members is the main signal that the rename is complete.